In Dialog2 and throughout the application, changing or undoing a label's font, or applying a font to a script's radio buttons (Roman, Greek, Georgian, Armenian, Cyrillic, Glagolitic, Hebrew, Abjad, hieroglyphs, Katapayadi), can leave controls in a broken state. The code creates a new Font, assigns it to one or more controls, and then disposes it right away. Those controls can later fail when they repaint or measure text, or when they are read again by code that copies their font. Every control should keep a usable font for as long as it is displayed.

Each font routine in this partial class, from LabelFontChange1 through 6, LabelFontUndo1 through 6, and the per-script *_FontSet helpers, follows the same pattern. It builds a local FntT with New System.Drawing.Font, assigns it to one or more controls' Font property, calls Refresh, and then calls FntT.Dispose(). In the loop helpers such as Roman_FontSet, GrIonia_FontSet and Cyrillc_FontSet, the dispose happens inside the loop after each radio button gets its own font.

This is the root cause. Assigning a Font to a WinForms control does not copy it. The control holds the reference and uses it whenever it paints, measures or builds a handle. Refresh only forces one immediate repaint. Any later paint, resize or theme change then runs against a disposed GDI+ font. Several places also read that font back. For example, Roman_FontSet uses RBar(m).Font.Size and Style, and other routines take LBrom.Font.Name or LBx(i).Font.Name, so a disposed font can also poison later font creation. In LabelFontChange1 and 2 and in GrAttic_FontSet, one instance is shared by two controls, which makes an early dispose even more clearly wrong.

The fix is to stop disposing a font once a live control owns it. I considered a few other options the code might suggest. Wrapping the creation in Using would dispose the font at End Using, which is the same bug. Caching one font per family in a dictionary and disposing them all on form close would work, but it means tracking ownership across many routines and sharing instances between controls whose sizes differ. A third option is to dispose the control's previous font before assigning the new one, but that is unsafe here. Shared instances such as FntT on LBL and LBx mean the "old" font may still be held by a sibling, and the designer-assigned fonts may also be in use elsewhere. Letting the replaced fonts become garbage, with finalizers releasing the GDI handles, is the simplest correct behaviour. The cost is a few short-lived finalizable objects per user action, which is acceptable for a dialog driven by clicks.

The same pattern needs to come out everywhere it appears, not only in this file. It also shows up in other Dialog2 partials (gaijiFont, fntLBFF, LBFont, the cell-style fnt), in DialogKeyTop, DialogAddIn, DialogStringEditor, Dialog1, Form1 and Form2, and in the loader loops that assign FNT1 to LBF1, LBF2, LBF3, LBF5 and LBF6, LBx, LBk and CBX4. Where two fonts stay attached to controls, as with f1 and f2 in one Form1 partial, a short comment saying why they are not disposed helps stop someone from "fixing" it back. DataGridView cell styles and RichTextBox.SelectionFont need the same treatment, since the grid and the text box keep using those fonts after assignment. I should keep any dispose of objects that are not fonts handed to controls, such as FDG, the font dialog in DialogStringEditor.

For edge cases, EgyHie_FontSet and Katapaya_FontSet assign one FntT across nested arrays. That is fine once nothing disposes it. Hebrew_FontSet reuses the variable for the two checkboxes after the loop, and since the variable is reassigned, no earlier instance is touched. The routines that chain from LabelFontChange3 or LabelFontUndo3 into the *_FontSet helpers read LBrom.Font and similar after assignment, so those reads now see live fonts.

A test should change a label's font in each group, then force a later repaint by resizing or hiding and reshowing the dialog, and check that no exception is thrown and the new family is drawn. It should also run change and then undo twice in a row, because the second pass reads Font.Name, Size and Style from controls whose fonts the old code had disposed.